A few spots in the network install tool's code are needlessly convoluted, which makes them harder to read and review. The unsupported IpConfigType error message re-reads a value the code already has. The rejection of "192.168.0" addresses uses a redundant nested check. Unit renumbering after a delete mutates a local it never uses again. `getIP` splits a declaration from its assignment for no reason. I want these simplified with no change to what users see: the same messages, the same addresses rejected, and the same unit numbers after a delete.

In the default branch for an unknown IpConfigType, the log message reaches back into `nodeVndL2.Attributes["IpConfigType"].InnerText`. The switch there is probably on `conf`, which probably holds that same attribute text. I still need to confirm that before swapping it in. Otherwise the logged text could change, or a null lookup could behave differently. The address check in the rename handler does `if (inputok) inputok = false;` inside the `StartsWith("192.168.0")` test. Setting it false unconditionally gives the same result, since it ends up false either way.

The unit renumbering in both loops writes `(x -= 1).ToString()`. `x` is a loop-local that is not read again afterwards: the first loop breaks right away, and the second declares a fresh `x` on each pass. So `x - 1` yields the same string without the side effect, and it no longer hints that `x` matters later. In `getIP`, folding `result` into its initializer is purely cosmetic. The "unknown IP" fallback for addresses that don't parse stays as it is.

None of this should change behavior, so tests should pin down the current outcomes. Any label starting with "192.168.0" is still rejected. After deleting a unit, every higher `Unit` attribute and user-level reference drops by exactly one, and lower ones are untouched. `getIP` returns the raw address when it parses and "unknown IP" when it doesn't. I also want to check that the unsupported IpConfigType log line still includes the configured type name.